The JSON helper methods on the abstract Serializer base class each store the JsonFx result in a throwaway local, named obj even when it holds a string, and then return it. This is noise in a class other components inherit from. It should read more cleanly, with each helper returning the call's result directly and behaving exactly as before.

The four helpers in Serializer are thin wrappers around JsonFx. DeSerializeObject<T> and DeSerializeObjectArray<T> call JsonReader.Deserialize for T and T[]. SerializeObject<T> and SerializeObjectArray<T> call JsonWriter.Serialize. Each puts the result in a local called obj and returns it on the next line. The local has no purpose, and the name is misleading in the serialize methods, where it holds a string. I'll return the calls directly.

Another option would be to merge the array and single-object variants, or drop the `where T : new()` constraints. That would change the signatures that subclasses call, so I'm leaving the signatures and constraints alone. SerializeObjectList<T> isn't part of this tidy-up. Because the result, its type and any exception from JsonFx pass through unchanged, the behaviour is identical, and no callers need updating. If there is a test, it only needs to show that round-tripping an object and an array still gives equal values.